The dispose code in our FensaFen controls is hard to read. The cleanup helper has a meaningless name like `lbx`, and the `Dispose` flag is called `A_0`. The dispose path should read like the standard .NET pattern so future maintainers can follow and review it easily. Its behavior must not change.

Right now this control's private helper `lbx` disposes `components` when it isn't null, per its Korean summary comment. `Dispose(bool A_0)` calls `base.Dispose(false)` and returns when the flag is false. Otherwise it calls `lbx()` inside a try/finally. The names say nothing about intent. Several sibling controls already call a helper named `ReleaseResources` from `Dispose`, so the naming is inconsistent across the namespace.

I'll rename `lbx` to `ReleaseResources` and the parameter to `disposing`, matching the conventional pattern and the other classes. I'm not restructuring the branches, because this is purely a rename and control flow stays identical. The same treatment goes to the other controls that still use `lby`, `lbl` and `A_0`. Every call site of the old helper names needs a search; they are private, so the references are probably only in `Dispose`. A test should confirm that disposing with true releases `components` and disposing with false does not.